The parameter of `Reportdata.UpdateTrans` is named as if it takes a single reading's row id, but the method flags every reading of a whole report. Callers can easily pass the wrong id. The signature should say plainly that it takes a report id.

`UpdateTrans` opens the "Reports" connection and sets `Rtda_Trans = 1` on every row whose `Rtda_ReportID` equals the argument. An existing comment already warns that the value is matched against `Rtda_ReportID` and not `Rtda_Id`. The parameter name `Rtada_ID` contradicts that warning: it looks like a misspelled `Rtda_Id`, which invites callers to hand over a reading's primary key. That would flag an unrelated report's readings, or none at all.

Renaming the parameter to `reportid` fixes the mismatch at the signature itself, so callers don't need the comment to use it correctly. I'm not changing the query's behaviour. The update still filters on `Rtda_ReportID`, so all readings of one report are flagged together. Positional calls compile unchanged. Any caller that passes the argument by name (`Rtada_ID:`) would break, so I still need to search the project for those. I also want to check that existing call sites actually pass a report id, since a caller that has been passing a row id would show up as a real bug now. A test should insert readings for two reports, call `UpdateTrans` with one report's id, and confirm that only that report's rows get `Rtda_Trans = 1`.